The test class near its end holds a "Código de barras (product forms)" block of EAN13 tests that sit apart from the rest of the suite. I want that block gone so the class only covers what the rest of its tests are about.

Right now the class closes with two theories on BLL_GeraBarCode.EAN13. One theory has three twelve-digit inputs and checks the font-encoded string, with the check digit noted in a comment on each case. The other sends eleven digits, thirteen digits, a letter, an empty string and null, and expects an empty string back. Everything before them, up to the database-stop assertion with "BLL.Contabilidade.BLL_Notas.", is about a different concern. The barcode helper is a product-form matter, so it probably fits poorly here. I am deleting the whole block, comment header and trailing blank lines included, so the class ends right after the database-stop test.

Removing it drops coverage of EAN13 from this file. I still need to check whether BLL_GeraBarCode keeps being used and whether its check-digit and rejection cases are covered somewhere that suits them better. If they are not, those eight cases should be carried over rather than lost. The remaining tests in the class need no edits. The class should still compile without the barcode helper, since nothing else in it refers to BLL_GeraBarCode.